In the program grid, Ctrl+Insert pastes and Shift+Insert copies, which is backwards from the Windows convention. Ctrl+Insert should copy and Shift+Insert should paste. Also, every instruction in the command dropdown gets the same value, so choosing one cannot identify which command was picked.

Today IsPasteOperation accepts Control with V or Insert, and IsCopyOperation accepts Control+C or Shift+Insert. The Insert bindings are simply swapped. I am regrouping both conditions so copy is Control with C or Insert, and paste is Control+V or Shift+Insert. The checks compare e.Modifiers for equality, so Ctrl+Shift+Insert matches neither, and I keep it that way. The separate dropdown fix is small. Each value list item is added with data value 1, so all entries share one value and picking one probably resolves to the wrong command. Using instructionName as the data value gives each entry a distinct value.

The grid tests need a case that copies one selected row with Ctrl+Insert and checks the clipboard text. A second case should paste with Shift+Insert at the top and check the resulting lines. The test key helper probably also has to hold Shift and Ctrl in Mono's keyboard state, in case something downstream reads Control.ModifierKeys rather than the event. That state must be cleared afterwards.